Alt-dropping a poll definition onto a dashboard should create a table of that definition's values, but no widget configuration type exists to identify such a table. The type needs a stable number so saved dashboards can record and reload it.

The WidgetConfigurationType enum currently ends at StandardLineChartConfiguration = 1001 and StandardBarChartConfiguration = 1002. Its doc comment says existing numbers should not be reused, so these values are probably persisted. A detail-table widget created by an Alt-drop needs its own identity. I'm adding a DetailTable member with an explicit value of 2001. That number is outside the 1000-range used by the standard charts, so it can't be mistaken for a reused or shifted chart number. I'm giving it an explicit value rather than letting it auto-increment so its number stays fixed even if members are reordered later.

The toolbar item's switch now uses the Standard…Configuration names and only sets tooltips for the cases it lists. With no case for DetailTable, such an item gets no tooltip, as the comment there says. I still need to check whether serialization, the configuration factory and the Alt-drop handler map 2001 to the table configuration. A test should confirm that DetailTable keeps the value 2001, that the existing members keep their values, and that a dashboard saved with a detail table comes back as a detail table.